On Android API 21 and later, the generated tone from the bearing checker plays back wrong: the track is opened at a "sample rate" computed from rate times duration, and as stereo even though the buffers hold a single channel. Pitch and speed come out incorrect. Playback should run at the real sample rate, with the channel layout matching the samples we write, so the tone sounds as intended.

Right now the API 21+ branch queries the minimum buffer size with ChannelOut.Stereo at the true rate. It then passes (int)(rate * duration) as the sampleRateInHz argument of the AudioTrack constructor. The comment beside that call treats this argument as a buffer size, and that is the mistake: for 44100 Hz and 0.5 s the track would be clocked at 22050 Hz. The track is also declared stereo, but the buffers we fill are probably one channel of floats. That would double the playback rate and spread the samples across left and right. The fix is to construct the track with (int)rate and ChannelOut.Mono. The GetMinBufferSize call should use Mono as well, so the buffer sizing matches the track. I also need to update the class summary and the comment to say mono, and explain that buffers hold one channel at the given rate.

I should check that the code that writes to the track, and the producers of the buffers elsewhere, really emit interleaved-free mono floats sized rate × duration. The pre-21 path, if there is one, needs the same check. A test would ideally assert that the track's SampleRate equals the requested rate and that ChannelCount is 1.